The display options object behind the options dialog uses property names that do not match what the settings are. The registry and ini files store values such as AlignmentIntervalCurve, WorldDecimalPlaces, ReportFileName and ReportFileType, but in code they appear as PageMarginRight, TitleFontSize, ReportTitle and TotalsRowIndex. Anyone maintaining the dialog cannot tell what a control actually controls, and the mismatch makes mistakes easy. Each setting's name in code should say what it really is and match its stored name. The dialog's behaviour and the stored key names must stay exactly as they are, so existing user settings still load.

Right now SaveDisplayOptions copies each control's value into a property of displayOptions whose name describes something else entirely. NumericUpDown02 goes into PageMarginRight, and the registry writer then stores PageMarginRight under the "AlignmentIntervalCurve" value name. The ini writer does the same under the DisplayOptions section. The stored names are the true meanings, and the property names are labels that look like report-layout settings but are not. The same holds all the way down the method. ShowLogo is really ShowAlignmentTangentPoints. FooterRowCount is AlignmentStationFormat. PageNumberStart is BearingDisplayType. ReportSubtitle holds the logo file path. TotalsRowIndex is the report file type. Count5 and Width5 are probably the per-page limits for surface triangles and point group points.

The cause is just naming, but it is costly. The comments in this method already talk about "the footer choice" and "totals positions", and that shows how much the wrong names lead readers astray. The enabling logic elsewhere reasons about "TotalsRowIndex 3 or 4" when it really means report file types. I want each property named after the key it is persisted under, so the code, the registry and the ini file all use one vocabulary.

The code itself suggests two other fixes, and I reject both. I could keep the property names and add comments mapping each one to its real meaning, but that leaves every call site misleading and the comments drift over time. I could rename the stored value names to match the current properties, but the registry writer's comment warns that changing a name leaves the old value behind and makes the new one look missing. Users would lose their settings. So the properties move to the stored names and the stored strings stay untouched.

This is a rename only, so the main risk is crossing two slots by accident. Each control has to keep feeding the same slot it feeds today. I check every pair against the writers: NumericUpDown02 becomes AlignmentIntervalCurve because PageMarginRight was written as AlignmentIntervalCurve, NumericUpDown03 becomes the tangent interval, NumericUpDown01 the spiral interval, and NumericUpDown22 the profile curve interval. The decimal-places group, the radio-button pairs and the ComboBox-to-alignment mappings follow the same rule. The radio logic stays as it is. AlignmentStationFormat keeps its value when neither RadioButton07 nor RadioButton06 is checked, BearingDisplayType is 0 only for RadioButton09, and ReportFileType takes 0 through 4 from RadioButton05 down to RadioButton01. The int and double casts also stay as they are, truncation included.

Everything else that touches these properties has to move with them. That means the class that declares them, LoadOptionsToControls, and the comments in the enabling logic that mention the old names. It also means the registry and ini writers, where names like LineSpacing and ShowGridLines probably become DefaultElevation and UseDwgAmbientDisplayUnits, and the matching readers, which still need a look. The indexed arrays such as Names5 and Indexes4 are not part of this rename. A full build should catch any reference I miss, because the old names will no longer exist.

A test should pin down that the persisted form does not change. Saving options should produce the same registry value names and ini keys with the same text as before, and loading settings written by the current code should put each value back into the same control. A round trip through save and load should leave every control unchanged, and a registry key written by today's build should still read cleanly.